The pig bank cap is reloaded in two places: at every level-up and again when the XP bar fill animation finishes. The second reload does nothing useful. The cap should be refreshed in exactly one place, so pig bank fill logic stays easy to follow and the cap cannot drift.

The level-up handler sets `_deltaLevelUp` and reloads `_currentPigBankCap` from `_levelController.GetCurrentPigBankCap()`. It has to, because a claimed quest can level the player up without any pig bank change. `XpChanged` later reads `_deltaLevelUp`, so the level-up handler has probably already run by the time the XP tween starts. The tween's `setOnComplete` then reloads the cap a second time before calling `ChangePigBankFill`. That second read returns the value the level-up handler already stored, so it is redundant. It also suggests the cap is tied to the XP animation, which it is not.

I'll drop the reload in the completion callback and keep the one in the level-up handler. I'll also reword its comment to say it covers every level-up, quest claims included. `ChangePigBankFill` keeps being called from the callback. A test should level up through a spin and through a quest claim. In both cases it should check that the pig bank fill after the XP animation is computed against the new level's cap.